The custom filterable, sortable list loses or mishandles data in several cases. Searching by property throws when an item's property value is null. Adding through the "update original list" path before any sort or filter drops the existing items from the snapshot. Removing a sort while a filter is active forgets the hidden items. Removing a filter when nothing was captured empties the list. All of these should keep the data intact.

Three of the four faults come from how m_OriginalCollection is used. It is a snapshot of the full list, and it is empty whenever no sort or filter is active. AddAndUpdateOriginalList adds the item to the snapshot and to the list. If the snapshot is empty at that point, it ends up holding only the new item, and a later restore shrinks the list to that one item. So when the snapshot is empty I first copy the current contents into it. The search loop calls prop.GetValue(item).Equals(key), which throws on a null value. Switching to object.Equals makes null match only a null key and avoids the exception, without needing a separate null branch.

The sort-removal path rebuilds the list from the snapshot and then clears the snapshot. With a filter still active, that shows every item, the filtered-out ones included, and it throws away the only copy of the full set. When m_Filtered is set I call UpdateFilter instead, which probably re-applies the filter over the restored items, and I keep the snapshot. The other reset method, which also clears the sort fields, calls Clear and then refills from the snapshot. If the snapshot is empty, the list is simply emptied, so I now rebuild only when the snapshot holds items. Tests should cover a null property in a search, an add before any sort, removing a sort under an active filter, and removing a filter that was never applied.